Across the network data classes, every Deserialize override names its parameter familyList, though it is just the generic key/value dictionary for one object and has nothing to do with families. The name misleads readers. It should be renamed to something neutral, with no change in behaviour.

In this class, Deserialize takes a Dictionary<string,object> and fills m_TowerId, m_Floor and m_Count through Cast<int> on the matching keys. The parameter is called familyList. The name probably came from copying one class into many, and it now shows up in every Deserialize override in the Samurai.Network classes. That includes classes with no family concept, such as shop, tower and item entries. I'll rename it to dict in each override, since it matches the type and says nothing false.

This is a rename of a parameter name only. The keys, the cast types and the field assignments stay the same, and the signature's types still match the base override, so callers are unaffected. C# callers could bind by name through a named argument (familyList:). That still needs a quick search, along with any other overrides I haven't updated. Compiling the project is the main check. A deserialization test that round-trips TowerId, Floor and Count should still pass unchanged.